One-shot world object animations do not end reliably. The finishing step and the onEnd callback are decided by the wrong value, and a reversed one-shot snaps to the curve's last key instead of its start. One-shot animations, forward or reversed, should stop exactly once and rest at their proper end pose.

Right now the update clamps deltaTime to animationTimerMax - animationTimer near the end. It then uses deltaTime, not the accumulated animationTimer, to decide two things: whether a one-shot should still call Animate, and whether it has reached animationTimerMax and should call FinishAnimation. Comparing a per-frame value against the full duration is wrong. A one-shot probably keeps animating past its end and never fires onEnd, or it finishes early if a single frame is long. The condition that matters is how far the timer has run. So I gate both branches on animationTimer against animationTimerMax and keep deltaTime only as the value passed to Animate. I still need to check that the increment of animationTimer happens before these checks.

FinishAnimation always calls Animate with the time of the curve's last key. For a reversed animation the end pose is the start of the curve, so it should pass 0 when reverse is set. Tests should cover three things: a forward one-shot calls FinishAnimation and onEnd once when the timer reaches the max, a reversed one-shot ends at curve time 0, and looping animations are unaffected.